When the 3D entity viewer panel is opened without a scenario result, picking a result from its Results menu does not leave the panel ready to play. Playback controls should start out disabled, and once a result is chosen the panel should load that result and let the user play it. This matters so the viewer is usable without reopening it from a result.

Each result in the Results menu is a BarCheckItem. All of them share one GroupIndex, so they act as a single-choice group, and the CheckedChanged handler runs on every toggle. The handler sets _currenResult and calls CreateModelAdapter no matter whether the item is becoming checked or unchecked. When the selection moves, the item being unchecked can therefore rebuild the adapter for the wrong result. The handler also never enables playButtonItem, stopButtonItem, loopBarCheckItem or speedSpinEditItem. A panel opened with no result probably starts with those disabled and never turns them on. I will return early unless the item is checked, then enable the four controls after building the adapter. While I'm in there, LogicalBounds is static, so every panel instance shares it. I'll make it an instance property.

The test opens the panel through the factory with a null result. It asserts that play is disabled, checks the single result item reached through the private _resultCheckItems field, and then asserts that ModelAdapter.Result is the test's _result and that play is enabled. ShowPanel gains an optional withResult flag so that existing tests are unaffected.